Symbols can only be spawned when they are attached to a reel, because the spawn call always demands one. Some code needs to create symbols that have no reel, and today every such call has to pass a reel it does not have, or an explicit null.

Today SlotMachineSymbol.Spawn takes the symbol name, bundle name, AssetsManager, SlotMachine and SlotMachineReel, all required. It spawns the prefab through the assets manager, reuses a pooled SlotMachineSymbol component or adds one, and resets the state to IDLE. Symbols used outside a reel, probably ones shown elsewhere on the machine, have no reel to hand in. The simplest fix is to give p_slotMachineReel a default of null. Existing callers that pass a reel are untouched, and I avoid adding a second overload that would copy the spawn logic.

The risk is inside the component: any code that reaches the reel (for example when reel indices or positions are set up) now has to cope with a null reel. I still need to check those paths and guard them. Pooled instances may still hold a reel reference from a previous reel setup, so I need to check whether Spawn should clear it when no reel is given. A test should spawn a symbol without a reel, check that it comes back in IDLE, and confirm that nothing throws.